The product database host, name, user and password, and the shop orders connection string, are stored per user right now. They can be overwritten and persisted alongside ordinary UI preferences. These connection details should be fixed for the whole application and read-only to code, while preferences such as the list-view option keep saving per user.

In the settings class, ProductDatabaseHost, ProductDatabaseName, ProductDatabaseUser, ProductDatabasePassword and ShopOrdersConnectionString carry UserScopedSetting and public setters. That puts them on the same footing as MakeOrderForm_UseNumbersAsValuesInListView: any code can assign them, and they can be saved into the user's settings. I'm marking them ApplicationScopedSetting and dropping the setters, so they only come from defaults or application configuration. Where those values sit in the settings designer file and app.config probably has to move from the user section to the application section too. That still needs a look.

Without setters, the test helper ProductDatabase and UnreachableDatabaseIsLoggedAndTheWindowStays no longer compile. They assign ProductDatabaseName directly. Both switch to the string indexer, Default["ProductDatabaseName"], which still lets tests point at belvidor_test or belvidor_missing in memory. In the preference test, after the settings are reloaded and the list-view flag reads true, I'll also assert that all five connection values equal their defaults. That pins down that saving a user preference and reloading neither persists nor keeps a test's in-memory override of an application-scoped value.